When a shop-room data object is refreshed from another one, its item, employee and selling maps are filled in on top of whatever they already hold. Stale entries remain, or the copy fails when a key is already present. After a copy, the target's collections should match the source's exactly.

The copy routine for the shop-room object copies its scalar fields, such as the upgrade time and trend item. It then loops over the source's userShopRoomItemMap, userShopRoomEmployeeMap and userShopRoomSellingMap, deep-copying each value and calling Add on the target's map. Nothing empties the target's maps first. If the object already holds data, as it does when a live instance is refreshed instead of freshly built, the results go wrong. Entries the source no longer has survive, and a key present in both probably makes Add throw, if these maps behave like a standard Dictionary. I still need to check how the maps are typed.

The fix is to call Clear on each map just before its loop. That keeps the existing map instances, which other code may hold references to, instead of swapping in new ones. It also keeps Add, so a duplicate key in the source still fails loudly. The other DataObject classes with the same copy-into-map pattern get the same Clear treatment. A test should copy a source into a target that already has overlapping and extra keys, then assert that the maps' key sets and values equal the source's. It should also check that copying the same source twice does not throw.